Sorting a column in the list grid repaints it straight away, while the code that asked for the sort may still be changing the list. The rows should only be drawn once the caller has finished with the list, so the grid never shows a half-updated state.

Today `Sort` sorts `mList` in place through `ArrayList.Adapter`, using a comparer that multiplies `Compare` of the two cell values by the direction sign. It then records `mSortedColumn` and `mSortOrder` and calls `Refresh()` synchronously. That paint happens inside the caller's call stack. If the caller sorts as one step of a bigger update, such as adding loaded rows or resetting state afterwards, the grid probably reads the list mid-change and draws rows that don't match what ends up there.

I want to keep the repaint inside `Sort`, because it hides the base `Sort` and callers expect the grid to update without doing anything else. Making every caller refresh would scatter that duty. Posting the refresh with `BeginInvoke` defers it until the current message finishes, so the caller's remaining list work lands first.

There are two catches. `BeginInvoke` throws if the control's handle isn't created yet, and the control may be disposed before the queued refresh runs. The callers still need a look for both cases.

The doc comment should say that the rows are shown once the caller is done. A test should sort, pump messages, and then check the row order and the recorded sort order.